The SIP registrar and session code has three faults. One malformed UDP datagram can stop the server for good, and it then answers nothing more. When two INVITEs ring at once, a CANCEL ends the most recent one rather than the call it names. An INVITE the server places toward a registered phone always carries a fixed placeholder From address instead of the session's own local name. Each of these breaks real phones that share the server, so all three need fixing. The end-to-end test should show each behaviour.

Right now the UDP loop calls `_Udp.Receive`, parses with `SIPMessage.FromData` and hands the result to the handler, all with nothing to catch an error. If parsing or handling throws, the exception leaves the `while (true)` loop and the listener stops. A datagram whose Content-Length promises more bytes than it carries is probably one way to make that happen. I'll wrap each pass in a try/catch that writes `ex.Message` to the console and moves on. That way one bad packet costs only itself. Putting the guard only around `FromData` would still let a throw from the handler or from `OnInvalidPacket` end the loop, so the whole pass goes inside it.

The handler keeps one `_InviteMessage` field. Every INVITE overwrites it, and a CANCEL answers `RequestTerminatedResponseTo` against whatever is stored. With two calls ringing, cancelling the first terminates the second. I'll key the stored INVITEs by Call-ID in a dictionary. On CANCEL I look up the CANCEL's own Call-ID, remove the entry and send 487 for that INVITE. If there is no entry, because the call is unknown or already cancelled, I still send the 200 for the CANCEL but skip the 487. Before, that case would have passed a stale or null INVITE. Entries for calls that are answered rather than cancelled are never removed here. That probably still needs a look.

In the session code, `CreateInvite` sets `From` from `LocalName` and then overwrites it a few lines down with a fixed `<sip:sip@localhost>`. I'll drop the overwrite so the local name stands.

The test should pin each point. First, send the short-bodied OPTIONS before the normal OPTIONS exchange, and that exchange must still get its 200. Second, while call 5 rings, start a second INVITE with Call-ID c2 and CSeq 9 and expect Trying then Ringing for it. The CANCEL for call 5 must then yield a 487 whose CSeq is "5 INVITE", not "9 INVITE". Third, the server-built INVITE must carry `sip:bob@127.0.0.1` as From along with the expected Call-ID.